Opening a downloaded file from the files view crashes the application when the system has no program to open that file type, as happens under Mono without xdg-open. Instead the user should see a warning naming the file and the reason, and keep working.

When an item in the files view is activated, the handler downloads it through FileTreansferController.DownloadFile. If the result is valid, it constructs a FileRun with the local temp path and FileInfo, then hooks OnFileClosed. FileRun probably launches the associated program in its constructor. When no association exists, as with no xdg-open under Mono, that launch throws. Nothing here catches it, so the exception escapes the event handler and takes the program down. The invalid-download branch already reports with a MsgBox, so reporting a failed open the same way fits this code.

I'll wrap the FileRun construction and the AddHandler in a Try. The Catch shows an exclamation MsgBox with the temp file path and ex.Message. Leaving the path in the message lets the user open the file by hand. If construction fails, no handler gets attached, which is correct because nothing was opened. A test should simulate a failing launch and check that a warning appears instead of a crash.